Every test run points the BRABEDEX_DATA environment variable at a fresh, uniquely named folder under the system temp path, and that folder is never cleaned up. Repeated runs pile up stale brabedex-tests folders. The test data folder should be removed automatically when the test process exits.

Right now the module initializer UseTemporaryDataFolder builds a path from Path.GetTempPath() plus "brabedex-tests-" and a GUID, and passes it straight into Environment.SetEnvironmentVariable for BRABEDEX_DATA. Nothing keeps that path, so nothing can delete it later. Whatever the code under test writes there stays on disk after the run, and each run makes a new one.

I'll keep the path in a local variable and hook AppDomain.CurrentDomain.ProcessExit to delete it recursively. That runs once, after every test is done. Per-test teardown would not work, because the folder is shared for the whole process. The handler checks Directory.Exists first because the folder may never have been created if no test wrote data. A crash or forced kill skips ProcessExit, so leftovers are still possible there; that is acceptable. To check it, run the suite and confirm no brabedex-tests folder remains in temp.